The comments on the editor's run handler describe the "exit" command wrongly. They say that closing on "exit" still lets the later lines run, so a later line could open another form. The code does not work that way: "exit" stops the remaining lines. Anyone who reads these comments gets a false idea of what a script does, so they should match the real behaviour.

In run_Click, each editor line zeile1 to zeile8 is tested against its own else-if chain of command strings. The zeile1 "exit" test calls Close(), and its else branch holds the rest of the zeile1 chain. That branch also holds the zeile2 check, which comes after the run of closing braces but is still inside the first else. So when zeile1 is "exit", the later lines are never tested. The summary and two inline comments say the opposite: that Close() does not end the method and that the zeile2 check sits outside the zeile1 chain. The "system32.user.system:crash" branch also calls Close() without stopping anything, and its comment says it behaves "like exit". That comparison is now wrong and needs to read "unlike".

I am only rewriting the comments. Restructuring the method to make the old comments true would change what scripts do, and that is not what anyone is asking for. The zeile2 comment claims the same layout repeats up to zeile8. I still need to check that zeile2 and the later lines nest the same way before I keep that wording. A useful test would put "exit" in zeile1 and a form-opening command in zeile2, then check that no second form appears. It would also check that the crash command in zeile1 still lets zeile2 run.